The class for one entry in the Messages panel has an opaque two-letter name, VE. That name says nothing about what the class holds: a message kind, a code, a text, when it was made, and whether it is listed only once. Every list of messages or errors across the calculation and scheduling code is typed with that name, so a reader has to open the class to learn what such a list contains. The class should carry a descriptive name so the code reads plainly. Behaviour must stay exactly as it is today.

The scheduling verification method O(ProjectsItem, NWN, List<VE>) clears the list it is given. It then adds an error entry for each problem it finds: OnTag or OffTag sites that are not found, a switching frequency, striking distance, uniform soil rho or multilayer value that is not valid, and row sites that are not found or items that are not valid. Every one of these entries is built with new VE(MessageKind.Error, someErrorScheduling.ToString(), text). Nothing is wrong with that logic. The only problem is that VE tells the reader nothing, even though its own summary comment describes it as one entry of the Messages panel.

I rename the class to MessageEntry. I considered adding a wrapper or a subclass with a better name and keeping VE alive, but that leaves two names for one concept. Lists typed List<VE> would also not accept the new type cleanly where a List<MessageEntry> is expected, because generic lists are invariant. A straight rename of the class, its constructor and the return types of its three static factories gives one consistent name everywhere.

Some oddly named members stay as they are: the static factories O, NN and AN, the CF property and MessageKind values such as Err, Wrn, AN, DF and FN. Renaming those is a separate job, and mixing it into this change would make the edit harder to check. The constructor signature (MessageKind type, string code, string message) is unchanged, so every call site only swaps the type name. Arguments, their order and the kinds passed stay exactly as they are.

The rename has to reach every file that mentions VE, and there are several beyond this method. One file has the Errors property and its Errors.Add calls for missing resistance tags, empty line sets and caught exceptions. YIN has its mlsMessages field and Messages property. The calculation class has its messages field and Messages property, plus the additions it makes when a calculation fails or data is not saved. In this method, the parameter type and each of the ten construction sites change. Other files probably refer to VE as well, for example the panel that displays these entries or code that consumes the factories. I need a full search for the bare identifier. Because VE is short, that search must match whole words so it does not hit unrelated identifiers.

The edge cases are mostly about the compiler. Any missed reference fails the build, which is what I want. The risk lies in places that name the type by string, such as reflection, serialization or designer files, and those still need a look. The file holding the class moves as well, so the project file must point at the new location if it lists files explicitly.

Tests should pin down that behaviour is unchanged. Call this verification method with a ProjectsItem and an NWN that have a missing OnTag and not-valid parameters. The list must first be cleared, then hold entries of kind Error whose code strings and texts match what the old code produced, in the same order. The static factories should still produce Info, Error and Warning entries with the code and message they are given.